A web request can get its reply before the response timeout is armed. When that happens, the request code throws while setting up the timeout, even though the reply already arrived. A fast response should be handled normally, and the send should still report success.

Right now, after the async request starts and its result is stored in pPacket.m_pAsyncResult, the method registers TimeoutCallback on result.AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject. It uses RESPONSE_TIMEOUT_SEC * 1000 and executes only once. If the response completes before that call, the completion path has probably already closed the wait handle. Registering on a disposed handle then throws ObjectDisposedException, and that escapes instead of returning true.

I'll wrap the registration in a try and swallow only ObjectDisposedException. Once the handle is closed the reply has been handled, so there is nothing left to time out, and the method still returns true. I don't want to check IsCompleted first, because completion could still slip in between the check and the call. Catching the exception covers that window. A test should force an immediate reply and assert that the send succeeds, no exception escapes, and TimeoutCallback never fires.